The virtual list layout's item-reuse code is hard to read because its local names do not say what they hold. The index being filled is called `skip_while`, the "already displayed" check is stored in a non-Latin variable in one loop and `validate` in the other, the extra-item count is `validateCount`, and the computed end position is `newPosition2`. The doc comment on `_collectionContexts` talks about how its name is spelled instead of what it holds. Please give these meaningful names and a proper comment so the code can be maintained. Runtime behaviour must not change.

The list keeps rows alive by reusing pooled instances. In the method with the two `while (count > 0 ...)` loops, each pass works out the next row index from `start`. Which index it picks depends on `ListPivotIsTop` and `top`: pre- or post-increment, or pre- or post-decrement. That index is then used to look up `_collectionContexts`, to probe `_instancesMap`, and finally to pass to `SetItemContext` or `AddItem`. The variable holding it is named `skip_while`. It is not a flag and it has nothing to do with skipping, so anyone reading the loop first has to work out that it is simply the item index. I will call it `itemIndex` in both loops.

The boolean that follows checks four things: the index already maps to an `ItemData` with `Index > -1`, its widget is active, the collection is non-null, and the widget is bound to the same context object. In that case the loop continues without using up `count`. The first loop stores this in a Cyrillic identifier whose meaning has no clear link to the check. The second loop calls the same thing `validate`. Both names hide the intent, and the two loops use different names for identical logic. I will name both `isAlreadyShown`, which states the condition that leads to `continue`.

In the extra-items block, `validateCount` begins as `ExtraItems` and is capped at `countItemView`. It is then passed to `ReuseOrAdd` and added to `counter`. It is a number of indices to fill, not the result of a validation, so I will rename it `indexCount`. In the scroll-to-position code, `newPosition2` is `newPosition - CameraRect.height` and ends up in `_viewPositionEnd` when the pivot is at the top. `newEndPosition` says that directly. The comment on `_collectionContexts` currently only warns about how the field's name is spelled, and it should instead say what the field is: the bound contexts, one per row.

I am keeping this strictly to names and comments. The two loops are nearly duplicates, and the selection of the index could move into a helper. Doing that would change the structure of code whose side effects on `start` and `index` are subtle, and it would mix a real change into a rename. The two loops also differ in one respect. The first indexes `_collectionContexts` with no null check, while the second guards against null. The existing comments also note that the early `return false` skips the bookkeeping after the loops, so heights already added to `gap` in that call are not applied to item positions. These are behavioural questions and deserve their own look. This rename should not touch them, and I will leave those comments as they are.

Edge cases matter only in the sense that each renamed variable is still assigned and read in the same places. Each loop declares `itemIndex` inside its own body, so there is no shadowing or clash between the two loops. `isAlreadyShown` is also declared per loop scope. All of these are locals, so no other file should refer to them. The private field `_collectionContexts` keeps its name, so nothing outside the class is affected.

For verification, the project has to compile, and any existing tests of the virtual list's scroll and reuse behaviour must pass unchanged. A useful test, if none exists, would pin down that scrolling in both directions, with both pivot settings, fills the same indices and gives the same `_itemIndexStart`, `_itemIndexEnd` and `_viewPositionEnd` values as before. That would confirm the rename is purely cosmetic.